Pressing the gamepad's shop button while the game is paused opens the in-app shop on top of the pause panel. The pad should do nothing there, so the pause panel stays on top and the paused game can still be resumed or quit normally.

Before acting on the pad input, this method checks that `PanelsController.Instance.InApp` exists and is inactive. It then tries to skip the action while the pause panel is showing. But the inner condition tests `InApp.gameObject.activeInHierarchy == false` a second time, not the pause panel's state. That test is already known to be true from the outer check, so the pause guard passes whenever `PausePanel` exists. The branch then continues and probably opens the shop. The fix is to test `PausePanel.gameObject.activeInHierarchy` in that spot.

I keep the null check and keep the shape of the condition. A scene with no pause panel, or one where the pause panel is inactive, such as the map, must still let the pad open the shop. The `RateMe` early return that follows stays as it is. A test should connect a pad during a run, open the options/pause panel, press Action4, and check that `PausePanel` is still the top panel before quitting.